Every Slider currently shares one activity flag, range, limits and sliding state, so creating or deactivating one slider changes how another one behaves. Each slider should keep its own state, and the slider test should prove that a second slider does not disturb the first.

In the Slider class, mIsActive, mMaxValue, mMin, mMax and mIsSliding are all static, and a comment says every instance shares them. Constructing a new Slider or setting IsActive = false on it therefore changes the active state and range seen by any other slider. The fix is to make these fields instance fields. Making other state static as well, or adding some registry keyed by instance, would keep the coupling for no benefit. While I am in the key handler, I also want to dispose the Graphics made from Graphics.FromHwnd, because right now it leaks a handle on every arrow or tab key.

The slider test should pin this down. After the out-of-range check, where the value stays 128, I create a second Slider and set IsActive = false on it. Then I assert that the first slider still reports 128, and I dispose the second slider at the end. The later mouse and key assertions then run against a slider whose range nothing else has touched.